Choosing "Executar" or "Executar Backup Offline" from the menu does nothing unless the tab holding the matching start button is already open. The menu items should start the online or offline backup no matter which tab is currently shown.

Right now ExecutarToolStripMenuItem_Click only calls cmd_inicia_backup.PerformClick(), and ExecutarBackupOfflineToolStripMenuItem_Click only calls cmd_inicia_backup_ext.PerformClick(). PerformClick does nothing when the button cannot be clicked, and a button on a tab page that is not selected counts as hidden. So the menu entries work only if the user happens to be on the right tab. Otherwise the click is silently ignored and no backup starts.

I could call the backup logic directly instead of clicking the button. But the button handlers probably carry state checks and UI setup that I want to keep in one place. Switching tb_control.SelectedTab to geral or bkpoff first makes the button visible, and it also shows the user the status labels for the run. A test should start from the main window, trigger the menu item, and confirm that the backup completes, with lbl_status showing the completion message.